In the message-image code of the Windows Mobile UI controls, the local variable that holds a message card's definition has an awkward, misleading name (actualCardByItemAsMessageCardView). It reads like a view rather than a definition and hurts readability. It should get a clear name, with behaviour left exactly as it is.

When a message item has a messageCardId, this code looks up the card with Card.GetCardById. If a card is found, it calls GetCardDefinitionAbstract() and stores the result in a local named actualCardByItemAsMessageCardView. It then reads carddefinitionabstractImage into imageKey and, if imageKey.HasValue, loads the image through ImageManager.GetImage. The name is the only problem. It strings together the card variable's name and the word "CardView", yet the object is a CardDefinitionAbstract, not a view. I'll rename it to messageCardDefinition, which says what it holds and where it comes from.

This is a pure local rename inside one block, so nothing outside it depends on the name. I'm leaving the lookup, the null check on the card, the imageKey check and the GetImage arguments untouched. It fits the same cleanup happening in the other controls, such as MaxWidth becoming ratio and the DataSet/Options name locals. No new test is needed beyond confirming the project still compiles and message images still load.